The PST conversion routines are hard to read and easy to break because several names say the opposite of what they do. The input list is called an mbox list but holds PST paths. The flag checked for "stop" is named as if it enabled conversion. The flag that aborts the walk is named as if the conversion had finished. The checkbox that makes output go straight into the output folder is named as if it created subfolders. Please give these, and the helper that records written OLM entries, names that match their real meaning. Conversion behaviour must stay exactly the same.

Right now every PST conversion path loops over `srcMboxFiles`, but each entry is opened with `PersonalStorage.FromFile`, so the list holds PST paths. At the top of each iteration the loop breaks when `ConvertEnabled` is true. Later, the choice between the stopped message (27222) and the normal one (27261) also uses `ConvertEnabled`. So that flag really means "the user asked to stop". After `ReadFolderStructure` returns, `ConversionComplete` being true breaks the loop and skips the whole completion block. In the retry path it is set back to false together with `restartRequested`. It works as "the walk was stopped", not "the work is done".

Two more names mislead. When `CreateSubfolderCheckBox.Checked` is true, output goes straight to the output path or the shared OLM folder, and no per-file subfolder is made. The checkbox therefore means "no subfolder". `ShowFinalMessage` gates a second dialog (27576) after the success dialog, and that reads as a notice about skipped items. The static helper `RGE.WriteOPIM` records each directory and file written into the OLM tree, so it acts as a package index, and `RGE` says nothing about that.

The cause is only naming. The logic is right; the names just make every condition read backwards. A reader who "fixes" `if (ConvertEnabled) break;` into `if (!ConvertEnabled)` would break stop handling.

I could invert the flags so they read positively, for example a `CreateSubfolder` checkbox with the branches swapped, or a "keep converting" flag. But that changes every condition in every converter, and in the form designer's default state too, and any missed spot silently flips behaviour. Renaming each symbol to what it already means keeps every condition as it is. That makes the rename mechanical and easy to check. So: `srcPstFiles`, `stopRequested`, `walkStopped`, `noSubfolderCheckBox`, `itemsSkipped` and `PackageIndex`.

This file holds the OLM, MBOX-style and zip-producing paths. The same fields are used in the other converter partials: the type-7, type-16 and PST-to-NSF loops. All of them have to move together or the build fails. I still need to check the field declarations, the stop button handler that sets the stop flag, the code in `ReadFolderStructure` that sets the walk-stopped and skipped flags, and the designer file where the checkbox is declared. The checkbox's visible label text stays as it is. The `OPIMType` enum and the helper's signature stay the same; only the type name changes.

A test should pin down that nothing changes. A run with the checkbox ticked must still write into the output path or the shared folder without a per-file subfolder. A stop request during a multi-file run must still break before the next file and report 27222 and 27436. A walk aborted inside `ReadFolderStructure` must still skip the completion dialogs and take the retry path with `restartRequested` set. When items were skipped, the extra 27576 dialog must still appear. For OLM output, the index must still get entries for the directories, the text file, and the Info and PkgInfo files.